The FXV device/label memory configuration panel does not work with the shared graph dialog. Its high-speed and low-speed value, colour and usage labels are registered under the older `Index` keys. They need to be keyed the same way the rest of the memory-configuration editors now identify their data. The editor also has to build against the reworked `GraphDialog.OutputInfo`. The goal is for both panels to fill in their kW values, grey out unused areas and show the used capacity in red when it is over the limit.

Right now `SetOutputInfo` registers eight entries per panel plus a fore-colour entry, keyed by `DeviceLabelMemoryConfigrationCommonFXV.Index` values such as `HiSpeedDevice`, `HiSpeedLabelCapacityGroup` and `LoSpeedUsedCapacityErr`. Each key is tied to one target label and one job. `FormatUnit_KW` supplies text. `SetBackColor` only repaints the background of the area labels and leaves their text alone. `SetForeColor` handles the used-capacity label, which two entries share: one sets the text and the other only the colour. The editor only behaves correctly if the keys it registers are the same IDs the dialog's data arrives under.

The other memory-configuration editors are moving away from their local key sets, `ValueGroup` in one and `ItemKind` in another, and onto `DeviceLabelMemoryConfigrationCommon.DataID`. The FXV editor should follow the same scheme and key everything by `DeviceLabelMemoryConfigrationCommonFXV.DataID`. If it stays on `Index`, its lookups probably no longer line up with how data is identified. The mapping I intend is: `DevCapaHi`/`Lo` for device, `LabelAreaHi`/`Lo` and `LatchLabelAreaHi`/`Lo` for the values, and the `...Gray` IDs for the three background-only area labels. `UsedCapaHi`/`Lo` and `AreaCapaHi`/`Lo` cover the capacities, and `Color_UsedCapacityHi`/`Lo` cover the over-capacity fore colour. I could convert between `Index` and `DataID` in one place instead of renaming every key. That would still leave this editor as the only one on a separate key set, though, so I'd rather rename directly.

This file already builds its entries as `new OutputInfo(label, FormatUnit_KW)` and passes `new ColorFunction(...)`. That only compiles once `GraphDialog.OutputInfo` takes `FormatFunction` and `ColorFunction` delegates with optional back-colour and fore-colour parameters. The old class used `Func` fields and required all four arguments, so the shared class has to change along with this editor. The two-argument calls and the `null, null, ColorFunction` calls then resolve as intended, and I don't need to rewrite them.

I'll also change the three handlers in `FormatUnit_KW`, `SetForeColor` and `SetBackColor` to catch `System.Exception` explicitly. Another editor in the same namespace gets the same treatment. The unqualified name probably becomes ambiguous or resolves to something else in this namespace, and I still need to confirm which. The fully qualified name keeps the behaviour the same: a failed cast, including a null value, still falls through. For the formatter that leaves the value label empty, and for the colour functions it returns whatever default `color` holds.

Edge cases. The Hi and Lo panels must stay symmetric, and every `DataID` member I use needs to exist in the FXV class with the meaning I'm assuming. That is especially true for the `...Gray` IDs, which must carry a `BgColorType` and not a size. The text entry and the colour entry for the used-capacity label point at the same control, so they need distinct IDs. If `m_OutputInfoList` is a dictionary, which seems likely, a duplicate key would throw on `Add`. The remaining callers of `OutputInfo` and any remaining uses of the `Index` enum still need a look.

A test should build the editor and check that each `DataID` key maps to the expected label. The Hi and Lo sets should have no overlap, and the used-capacity label should have exactly one format entry and one fore-colour entry. It should also check that `FormatUnit_KW` rounds up to kW and returns empty text for null, that `SetForeColor` gives red for `FgColorType.Error`, and that `SetBackColor` gives `ColorBg_Invaild` for `BgColorType.Gray`.